The door controller's command listener acts on messages from any machine that can reach its port. Only the central server and the offline collector should be able to open the door or change data. Also, persons and permissions that the server sends at the same moment can be lost or corrupted. All of them should land, and the device should return to recognising eyes afterwards.

Today the socket tests send everything from 127.0.0.1, so nothing checks who may send commands. The listener accepts every connection and starts a receive thread for each one. Each addPerson or addPermission starts its own thread that runs updateDatabase. Those threads share the static dataFromServer/updatePermissionResult fields and the local database connection, so overlapping syncs can overwrite each other. I plan to filter incoming connections against an AllowedClientIps setting and to serialise database updates behind one lock. I am choosing a lock over a queue because updateDatabase already assumes it runs alone. The test config must list 127.0.0.1 in AllowedClientIps, and that still needs a look. Send gets an optional source address so a test can connect from 127.0.0.2.

For the open test, a rejected client may see its connection closed or reset, so I wrap the call in Record.Exception. I then assert only that the reply is not "ok" and that OpenCount did not move. For concurrency, I fire three addPerson messages and one addPermission:a1 in parallel. Every reply must be "ok", and the rows must end as a1 with permission 1 plus a2 to a4. After a pause, the panel must hide, isSyning must clear and findingEyes must be true. That last check probably also catches the grabbing flag being toggled instead of set when syncs overlap.